Two methods in this business-layer class are hard to read because their local names say nothing. The item-deletion override counts successes in "num" and walks a "dataTable", with a one-use "flag" in between. The group lookup keeps its answer in "result", and its int parameter carries an "lng" prefix, which by the naming habit elsewhere means a long. Readers keep having to work out what each value is. I want these names to describe their contents and match the prefix convention, with both methods behaving exactly as they do now. A sibling synchronisation class is getting the same tidy-up.

DeleteWithoutTransaction gets its rows from MasterWithoutTransaction. For each row it builds a BOMstrItems in edit mode and sets ItemNumber from the "NumberColumn" field through BLCommon.UnboxLongInt. It passes the object to BLMstrItems.DeleteDetails and adds one to a counter each time that call returns true, then returns the counter. SearchGroupElements takes an int code and switches on it. Most codes build the matching BOMasterBasic subclass and call BLMasterBasic.SearchDetails. Code 29 calls BLMstrLedger.ListAccountOthers(27), code 104 calls BLMstrHSNCode.ListGSTRates, and any other code leaves the result null.

None of that logic is wrong. The problem is the names, which tell a reader nothing. "num" and "result" give no hint of what they hold, and "flag" exists only to hold a bool for one if test. The parameter is the worst case: it is declared int but named lngTypeNumber. In this codebase a prefix is supposed to tell you the type, so that name points the wrong way. I plan to rename the counter to intDeletedCount, the table to dtItems, the switch result to dtGroupElements and the parameter to intTypeNumber. Those follow the int, dt, lng and byt prefixes used elsewhere, including the sibling MasterDataSynchronize being cleaned up alongside this.

I'll also drop the flag local and test bLMstrItems.DeleteDetails(bOMstrItems) directly in the if. DeleteDetails is still called once per row, and the counter still goes up only on true, so the behaviour is the same. I'm not going further, though the code invites it. The switch repeats "assign subclass, call SearchDetails" in most branches, and I could fold it into a lookup table or a factory. That would change the structure and how codes are mapped, which is a bigger change than a naming pass should carry. I'm also leaving bOMstrItems, bLMstrItems and bLMasterBasic as they are. They are odd-looking, but they do at least describe what they hold.

The edge cases need care because nothing may change. An unknown code must still return null, the same as the error path the summary describes, so I'm keeping the default branch's null exactly. Codes 29 and 104 still go to their own methods, and I'll update the summary line to name intTypeNumber so it matches the parameter. The catch blocks stay as they are. The loop bounds also stay as they are, still checking i against dtItems.Rows.Count, which means an empty table still returns zero.

Renaming the parameter can affect callers in a way renaming locals cannot. Any caller that passes the argument by name, as lngTypeNumber:, will stop compiling. Before finishing I'll search the project for that form. Callers that pass the value by position are unaffected. Nothing else in this file needs to change for the renames to hold, since every use of the old locals is inside these two methods.

Tests should pin down that behaviour is identical. For DeleteWithoutTransaction, a run where DeleteDetails succeeds for some rows and fails for others should return the count of successes only, and an empty master table should return zero. For SearchGroupElements, a test should check that code 29 returns what ListAccountOthers(27) returns. Another should check that code 104 returns the GST rates list, and one should check that an unlisted code returns null. Ideally these run before and after the rename with the same expected values.